Two scripting behaviours are wrong, and the tests currently accept them. First, a use objective counts as finished as soon as the level's objectives are set up, before anyone has used the object it points to. It should stay active until the player actually uses that object, and only then finish. Second, when a scripted dialog started with a completion callback is cut short by stopping dialog playback, the callback should still run, and only once. Otherwise scripts waiting on it hang. The tests need to describe the correct behaviour for both.

In the big objectives test, the "O10" use objective is built with its interactable taken from the bin. Right after setup the test asserts that O10 is already FINISHED. That locks in the bug: a use objective finishing with no interaction at all. It is unclear whether the bin even carries an InteractableObject, which may be part of why it finished at once. I will point the objective at the can instead, since the test already treats the can as a usable object. I will add the objective to the list o, so the existing check that every entry in o is ACTIVE covers it. I will drop the early FINISHED assertion. In the later phase, where the door is opened, the bin is filled and the can explodes, I will have the player actually use the can: take the first of its active interactions for P and activate it with P's game object. Whatever check runs after Engine.Run for the objectives in o probably then shows O10 finishing from that use. That needs a look. The objective logic has to match: it should complete on a real interaction with its target, not on activation.

For the dialog test, I will start the dialog with a callback that increments a counter, play another entry over it, and then call StopPlaying. After the stop I will assert the counter is exactly 1, next to the existing checks that nothing is playing, nothing is said, and the NextItem button is held again. Checking for exactly one call, rather than at least one, catches two failures: the callback being skipped when playback is cut off, and it firing twice from both the stop path and the normal end. The dialog code probably needs to keep the callback and clear it once it has been invoked.